On Mono, pressing Ctrl+Tab or Ctrl+PageDown (or Ctrl+Shift+Tab / Ctrl+PageUp) while a field inside a tab page has the focus does not switch tab pages. The key either does nothing or goes to the field: in the project edit form, Ctrl+PageDown in the Status list can change its selection. On .NET these keys switch to the next or previous page from any child field. We want the same behaviour on Mono, with the new page's first field taking the focus, so keyboard users can move between pages.

DialogButtons is already an IMessageFilter. Its PreFilterMessage sees WM_KEYDOWN for Escape and Return and handles a dropped-down ComboBox. Mono's TabControl reacts to Ctrl+Tab and Ctrl+PageUp/PageDown only when it has the focus itself. So when a child field has the focus, the keystroke goes to that field, and a ComboBox reads PageDown as "move the selection". The filter is the right place to catch the key before the field sees it. I'd rather not subclass every TabControl or hook each form's key handling.

On a WM_KEYDOWN with Control held and one of the three keys, I walk up the parents from Control.FromHandle(m.HWnd) to the nearest TabControl. If the TabControl is focused, Mono already handles the key, so I leave it alone. Forward means PageDown, or Tab without Shift. The index wraps modulo TabCount, and a control with no tabs is skipped. The field has to be left first by focusing the TabControl, so validation can run. If validation refuses and the focus stays on the field, I swallow the key and keep the page. Otherwise I change SelectedIndex and call SelectNextControl on the new page to focus its first field. The key is consumed in both cases so the field never gets it.

A test should open ProjectEditForm, focus statusCombo, and hold Control in Mono's X11 key state through reflection, since Control.ModifierKeys reads that state. Then post PageDown. It should check that the Status selection is unchanged and that projectEditTabControl is now on page 1. The class summary also needs a note on the new behaviour.